The project stops compiling or binds to the wrong member at several calls that rely on bare VB runtime names. In the stock-item save (Add_Sklad), `Left(...)` inside a Form resolves to the control's Left position property rather than the string function. The text truncation to 100, 50, 500 and 30 characters before saving must keep working unambiguously.

In the Add_Sklad save routine, the name, number, description and e-shop name are trimmed with `Left(text & "", n)` before being bound as parameters. Inside a class that inherits from a Form or control, the unqualified name `Left` resolves to the instance's Left property, the horizontal position, instead of the `Microsoft.VisualBasic.Strings.Left` function. That produces a compile error or a wrong binding, and it matches the other ambiguities being fixed across the project: `Day`, `IO`, `Zamestnanec` and `Item` on the paragon. I am fully qualifying the four calls as `Microsoft.VisualBasic.Left`. Another file uses the shorter `Strings.Left`, and either form disambiguates. I keep the `& ""` so that Nothing still becomes an empty string.

The behaviour should not change. Text longer than each limit is cut, and shorter text passes through. `Val(nmEshopState.Text)` stays as it is. A test should save an item whose name is over 100 characters and one whose e-shop name is over 30 characters, then check that the stored values are exactly the leading 100 and 30 characters. It should also check that empty fields save as empty strings.